The drag, move and copy-on-drag code in the diagram editor class `RMZ` is hard to read and maintain. It refers to its zone type, its 2D vector type, the app host's services and key lookups, the diagram-object helper methods, the connector edit object and the callback delegate by short names that say nothing about what they are. These types should be referred to by clear, descriptive names here and everywhere else they are used. How dragging, snapping, moving and copying behave must not change at all.

Today `RMZ` works with its hover and press target through `LSO.hS0` and does all its offset arithmetic with `Vxq4.vxqL`. Snapping and key state come from `nvU.jvX.Nv3v()`, `nvU.jvX.Ev3P()` and `nvU.jvX.avkp`. Selection queries go through `LJz.CJm`. A move batch is wrapped in `ch9.AhE`, and the continue step is guarded by an `ugr.Og1<bool>` delegate. None of these names hint at their role, so even the comments in `NM6a`, `xM63` and the copy path have to explain what the values mean. The goal is to rename the types and members, not to rework the logic.

These types are shared across several files in `PM6`: the field declarations, the partial class with `vMjj`, `DMLM` and `vMYf`, and the arrow-key handler. So the renaming has to be applied consistently, or the build breaks. I am giving them descriptive names. The zone becomes `LSO.Zone` and the vector becomes `Geometry.Vector2D`. The host becomes `AppRuntime.AppHost`, with `Services`, `SitePageFileLookup` and a static `IsKeyDown`. The helpers become `LJz.DiagramObjectExtensions`, the move batch becomes `ch9.ConnectorStateEdit`, and the delegate becomes `ugr.Callback<bool>`. I write the vector as `global::Geometry.Vector2D`. A bare `Geometry` may clash with some other name in scope from inside `PM6`, so the `global::` prefix is the cautious choice. That still needs a look rather than an assumption.

Another option would be to add `using` aliases in each file and leave the declarations alone. That would hide the unclear names instead of replacing them, and the other files would still show the old ones. A real rename at the declaration sites lets the fields, signatures such as `gM61`, and call sites all read the same way. That is why I prefer it.

Behaviour has to stay exactly the same. The `as LSO.Zone` casts must still yield null for non-zones, so `cMLX` and `KMjL` keep treating null as "no zone". `Vector2D` has to keep the subtraction used for `zyhG - dyhQ`, `myhM - Dyh5` and `myhM - TML0()`, its `X` and `Y` members, and a `default` value that means zero offset for `lynI`. `IsKeyDown` must keep the same meaning as `avkp`, otherwise `LMLz` and `PMzt` would flip which modifier chooses the copy path. The snapping guard still reads the same modifier key through `eCtG` and still requires `WCUw()` on the dragged zone.

Beyond this class, the arrow-key handler needs the vector's direction table, now named `DirectionVectors`. The field list moves to the new names for the image and size types, the mode list, and the event-args generics. Any remaining references elsewhere in the project probably need the same treatment, and I will let the compiler find them.

A test should confirm that nothing observable changed. A left-button drag should start only when the item under the press point is the same instance as `vMjj()` and its `UCSV()` is non-zero. Each drag event should pass the total displacement from `dyhQ`, not the per-event step. A copy-drag should shift the copy by `myhM - TML0()` while leaving the originals in place. Holding the snap-override key should disable snapping. Whether a new `ConnectorStateEdit` is created or the current one reused in `gM61` should follow the same `startBatch` conditions as before.